The game handles two situations badly. When a player types something that isn't one of the offered choices at a fork, such as "up" or "LEFT", the run just ends with no message. And after choosing to try again, the rabbit keeps the health it lost in the previous run, so a second burn leaves it lower than the first did. Each new run should start fresh, and an invalid answer should say so and ask the same question again.

Right now start2, startvill, startcave and startriver compare the input to exact spellings in an if/else-if chain that has no final else. Any other answer falls through, the scene method returns, the calls unwind to Main, and the program exits silently. The health problem comes from Rabbit declaring health as a static property starting at 15. burn lowers that shared value, and a restart never resets it. Rabbit and Bear also redeclare fields such as damage, speed and name, which hide Player's fields, so code holding them as a Player reads zeros and nulls. I'll give each scene a final else that clears the console, prints "Please choose a valid option", pauses, clears again and calls the same scene. The restart path already re-enters scenes by calling them, so recursion matches what is there and I don't need a new loop. For the stats, I'll drop the hiding fields and the static property and assign Player's own fields in constructors, so every new Rabbit starts at 15.

The tests should cover both fixes. In the bullheaded test, the player restarts after the burn and is burned again, and "You have 11 health left." should appear exactly twice. In the slothful test, the player restarts and answers "up" at the fork. The test should check for the invalid-option message and that the greeting with Bob's name appears twice, since it is probably printed by start2. It should then take the coward ending and reach the goodbye. These longer runs plus the 2-second pauses mean the harness timeout has to go from 15 to 25 minutes.